The three methods that save the current document (the full or bill X86, the reduced X84, and the reduced XML) each carry their own copy of the same logging and error-handling wrapper. That makes them long and easy to let drift apart. I'd like that shared handling written once. Each method should then contain only what is specific to it. Behaviour must not change. Each save still logs its start, success or failure with the method's name, catches exceptions, and returns true or false. The X84 save still updates the current-file state only when the file was actually written.

Right now SaveX86ToFile, SaveReducedX84ToFile and SaveReducedXMLToFile all follow the same pattern. Each sets a local doResult to false and opens a try. It logs its own method name with the file path through ParserGlobals.Instance.FileLog.LogInfo, builds its GAEB object, and calls SaveToFile with out _saveException. On success it sets doResult and logs "File save success!". On failure it logs _saveException at LogLevel.Error under the method name. Any other exception is caught and logged as "Saving file". The only real differences are how the tgGAEB object is built, the flag passed to SaveToFile, and the extra state the X84 save sets after a good write.

My plan is to pull the wrapper into one private helper. It takes the name to log under, the file path, and a Func<bool> that does the write. The helper keeps the old structure: log the start, call the delegate inside the try, log success or log _saveException on a false result, and catch exceptions. Each public method becomes a single return of that call with a lambda. I'm passing the method name as an explicit string rather than using a caller-name attribute. The log entries then stay literally what they were, and the call site makes the logged name obvious. The rest of the helper after the catch should probably keep the "Saving file" message and return doResult as before. I'll make sure it does.

SaveReducedX84ToFile needs care. Before, CurrentAdditionalFile, CurrentAdditionalFileInfo, SaveDA84FileAsCompound, DataContext.Edited and SaveAsNeeded were set only inside the success branch. Inside the lambda I flip the condition: if x84.SaveToFile fails, return false straight away. Otherwise set those five members and return true. The state therefore still changes only after a successful write, and a failed write leaves it untouched. Everything before the write moves into the lambda too: GAEBBackup = null, CleanX84BeforeSave, and the choice of loadStatistics or a fresh instance. Because the lambda runs inside the helper's try, an exception from GetX84 or the cleanup is still caught, just as before.

For SaveX86ToFile, the lambda reassigns the loadStatistics parameter when it is null. That is a captured parameter, which C# allows, and it stays local to this call. The asCompound choice between GetX86 and GetX86Bill stays inside the lambda. The out argument goes to the _saveException field, not a local, so using it inside a lambda is fine. The helper reads that same field when it logs a failure. That means the lambdas must always assign it through SaveToFile before returning false. The X84 early return happens only after SaveToFile has run, so that holds.

Nothing outside these methods should need to change. The public signatures and return values stay the same, and callers still get a bool. I still need to check whether other save methods in the class follow the same pattern and could use the helper. I also want to confirm that System is imported for Func. I'm keeping this change to these three.

A test should pin down the contract the callers rely on. A successful write returns true. A write that reports false returns false and leaves the X84 current-file state, Edited and SaveAsNeeded untouched. An exception thrown while building the document returns false instead of propagating. If the log can be observed, a test could also check that the start and failure entries carry the right method name for each of the three saves.